The method that loads the first requested variant and then looks up its prototype uses misleading local names. The loaded variant is called the prototype, and the looked-up prototype is called the current variant. Readers will easily assume the full tree is fetched for the wrong object. Please make the names and the nearby comment match what each value is, without changing behaviour.

Right now the code loads `variantsIds.FirstOrDefault()` through `_Repository.Objects.GetById` and stores it in `prototypeTechnology`. It then passes that object to `GetPrototypeTechnology` and stores the result in `currentVariantTechnology`. It is that second object whose `Id` goes to `GetFullTreeAsync`. So the tree really comes from the prototype, but the names say the reverse. The comment above also says the first variant "is loaded as the prototype", which repeats the confusion. Nothing here is a logic bug. It is only naming, the same kind of cleanup I'm doing elsewhere, such as renaming `by`, `fed` and `companion` in the template manager.

I'll call the loaded object `variativeTechnology`, matching the `variativeObj` vocabulary used in the template manager. I'll keep `prototypeTechnology` for the lookup result and reword the comment to say the variant is loaded and its prototype found. I'm not tempted to rethink the flow, such as resolving prototypes for every id, because that would change behaviour. Both early returns stay in the same order and still hand back the all-Undefined defaults: one when the variant is not found, one when no prototype is found. An empty id list still yields 0 from `FirstOrDefault`. A test should pin down that `GetFullTreeAsync` receives the prototype's id, not the variant's, and that both null paths return the default result.